In the module library provider, the two places that record a missing library info document cast the new DriveModuleLibraryException to Exception before handing it to the export context's Append. The cast adds nothing and clutters the code. These redundant casts should go without changing behaviour, as part of a wider cleanup of needless casts.

When the library info document is missing, for both the user library and the master library, the code builds a DriveModuleLibraryException and a FileInfo for the filename. It passes both to exportLifetimeContext.Value.Append with an explicit (Exception) cast on the exception, adds the collection name to ex.Data, and throws. The exception type is presumably derived from Exception, so the upcast is implicit and the cast is noise. It is the same kind of redundant cast being dropped elsewhere, such as the (EntityGroupBase) casts on EQ parameters and the (object) cast in a conditional.

The one risk is overload resolution. If Append has an overload taking a more specific type that DriveModuleLibraryException matches, removing the cast could quietly bind to it. That still needs a look before I trust this as a no-op. If only one overload fits, the compiled call is identical. No new test is needed beyond confirming that the thrown exception still carries the CollectionName data entry and is still recorded with the file.